When a drawing is loaded into the drawing view a second time, the view keeps showing the first drawing. LoadDraw takes in the new data, but the picture on screen does not change after the first load. Every load should show the drawing that was just loaded. Otherwise players see stale or wrong artwork when the view is reused for another drawing.

Today LoadDraw passes the string to ADrawLoad, which fills curDraw. It then builds curTex only when curTex is still null. Building the pixel array, turning each index into a kColors entry (or transparent for -1), calling SetPixels and Apply, and assigning DrawSpace.sprite all happen inside that null check. On later calls curDraw changes but nothing repaints the texture, so the sprite stays on the first drawing. The existing comment already says the displayed image does not follow.

The fix is to keep only the texture creation and its point filter mode inside the null check. The colour fill, SetPixels, Apply and sprite assignment move after it so they run on every load. Reusing the one texture avoids allocating a new Texture2D each time. I also keep reassigning the sprite every time, as the current code does when it first creates it. The loop is still bounded by both curDraw.Length and the pixel count. If the drawing is shorter, the remaining pixels stay at the array default, which is transparent black, so nothing from the old drawing survives. A test should load one drawing, then a different one, and check that the texture pixels match the second drawing, with -1 entries transparent.